Running a saved graph leaves files locked. After a graph is saved to or loaded from a .grf file, or rendered, the .grf file and the media files its filters opened stay open until garbage collection, so they cannot be overwritten or deleted straight away. Graph file type detection is also wrong: "x.grf.grf" is read as XML text, and a three-character name is taken for a .grf. Running a .grf with no input file given should keep the source file stored in the graph, not try to replace it. Files should be released as soon as each operation finishes.

The .grf save opens a transacted storage and a stream, calls Save, then Commit, and drops both references. The load path opens the "ActiveMovieGraph" stream, calls Load, and also drops them. RenderEx creates the graph builder inside the try block and never releases it. These are runtime callable wrappers, so the underlying COM objects live until the finalizer runs. Until then the storage keeps the .grf file open, and the graph keeps its filters and their files open. My fix is to call Marshal.ReleaseComObject on the stream and the storage right after Commit and Load. For the graph builder, I declare it before the try and release it in a finally block, guarded against null, so a failed render still frees it.

The type test compares IndexOf(".grf") with Length minus 4. IndexOf returns the first match, so "x.grf.grf" gives 1, not 5, and is read as XML. A name three characters long with no ".grf" in it gives -1 on both sides and is wrongly taken as a .grf. The existing comment says the intent is "ends in .grf, any case". Lowercasing the name and calling EndsWith says exactly that. Fixing the index arithmetic with LastIndexOf would keep the same trap for short names.

SetGraphInputFile decides whether to set a source file by checking m_GraphFile. In the .grf path that name is always non-empty, so an empty m_InputFile is still pushed onto the source filter. The check belongs on m_InputFile. When it is empty, the source filter should keep the file name stored in the graph. Other callers of SetGraphInputFile probably exist and still need a look, to confirm none of them relied on the old condition.

Tests should cover detection for "a.grf", "A.GRF", "x.grf.grf" and "abc", and expect true only for the first three. After saving, loading or rendering a .grf, the file should be deletable at once, with no forced collection. A .grf run with no input file should play its own stored source. With an input file given, it should play that file instead.